Overdue-loan reminder letters can't yet be produced per course. Staff need to list the overdue loans of every course, or of one chosen course, as of a given date. Each row should carry the paragraphs of the chosen letter template, so claim letters can be printed for a class.

The course data-access class has no way to fetch overdue loans today. The stored procedure spreclamacion, exposed on syverexEntities, takes a key, a scope keyword, a template number and a date. The member-side class is getting the same pair of functions in this change, with the scopes "todossocios" and "unsocio". For courses I mirror that: one overload passes Nothing with "todoscursos", and one passes the course code with "uncurso". The template number arrives as a Double and goes through CInt. The date arrives as a short date string and goes through CDate.

I materialize with ToList inside the Using block so the context isn't disposed before enumeration. CDate depends on the current culture, so a test should pin down a short date in the expected format. I also need to check that the procedure really accepts "todoscursos" and "uncurso". A test should check that the all-courses call returns rows across courses, and that the single-course call is limited to that course.